Many test comments open with short tags such as "G1:", "G7", "G10", "G17:" or "H2" before describing the scenario they check. These tags mean nothing to anyone reading the tests now. The tests don't define them, and a reader can't look them up anywhere. They clutter the comments and suggest there is some catalogue the tests must be kept in step with. Each comment should start straight with the scenario and keep the rest of its text as it is: the quoted menu labels, the numbers and the formulas. The tests should behave exactly as before.

The test comments in this file carry a leading code before the scenario text. It reads "G1:" on the radiator-sizing test, "G7" on three water-supply tests, "G17:" on the dwelling-unit test and "G10" on the gas-plant test. After the code comes the real description: an Italian menu label in quotes ("Assegna carichi", "Verifica", "Zona termica"), then the worked numbers the assertions rely on, such as V = 60 m3, Qfab = 900 W, the Colebrook lambda values and the PE head of 11.2212. The codes add nothing the rest of the line doesn't already say, and nothing in the test project explains them.

Part of the problem is that the codes read as references. A reader expects a document or index behind "G7" and goes looking for one. That costs time and leaves the impression the tests are tied to something the project doesn't actually hold. The same pattern shows up in the sibling test files. The rainwater tests use "G9", the gas tests "G10", the thermal-zone test "G14", the calculator tests "G3", "G5", "G8" and "G11", and the control-point test "H2". The cleanup has to cover all of them together, or the leftover codes will look deliberate.

I'll drop the code and whatever punctuation follows it. Where the code was followed by a colon or a comma, both go. A comment that read "G3, csiCalcCalorifero.recalc ..." becomes "csiCalcCalorifero.recalc ...", and "G1: floor P1 ..." becomes "floor P1 ...". Where the code came straight before a quoted label, as in "G7 "Verifica" -> calculate", the comment now opens with the label. I won't reword the descriptions or recheck the arithmetic. The numbers are the useful part and they back the assertions, so rewriting them would risk bringing in mistakes for no gain.

I considered replacing each code with a fuller name. I'm not doing that, because it would invent a meaning for codes nobody can explain. Writing "G10" out as a section title I can't verify would be worse than removing it.

The edge cases are small. Some codes sit inside a sentence that goes on across several comment lines, so only the first line of each comment changes and the continuation lines stay as they are. I have to take care not to remove anything that looks like a code but is real content: "P1" is a floor, "V1" a room, "C1" a collector, "T1" a pipe, "M1" a riser and "U1" a user, and all of them name objects in the scenario. The same goes for "DN20", "MS16" and "Q50" inside formulas. Only the opening tag goes. Once the edits are done, I should search the whole test project for comment lines that still start with a letter followed by digits, so no file is missed.

No test logic changes. Every edit is inside a comment, so the Fact methods, the objects they build and the values they assert stay the same. There is nothing new for a test to pin down. The existing tests should compile and pass unchanged, and that is the check that the edit touched comments only.